The framework test base class and the test suites built on it are verbose in a way that hides what each test checks. Panel visibility is checked by reaching through a helper that returns the panel's GameObject and then reading activeSelf at every call site. The scene setup also routes text creation through a one-line wrapper that adds nothing over the generic component helper. I want the shared fixture trimmed so that tests can ask directly whether a UI panel is shown and can group related state checks compactly. Behaviour and coverage should stay the same.

Today the base class offers two small helpers that do not pull their weight. `Label(name, parent)` is just `Add<Text>(name, parent)` under another name. Every Text in the scene setup goes through it: the cash and added-cash displayers on MoneyManager, the reward texts on the start, triple and offer buttons, the lottery reward values, the offline earnings text and the shop price displayers. The `Game` record exposes `Panel(UIPanelName)`, which returns `UI.GetPanel(n).gameObject`. Every caller in the job and rule suites then appends `.activeSelf`, so no caller uses the GameObject for anything else.

The real cost is readability. Tests string together long runs of single assertions, such as the state enum, whether GAMEPLAY is active and whether TITLE_SCREEN is inactive, each spelled with `g.Panel(UIPanelName.X).activeSelf`. I want those runs to collapse into one tuple comparison per checkpoint. That only reads well if a panel check is a short boolean expression.

So I'll replace `Panel` with `Shown(UIPanelName n)`, which returns `UI.GetPanel(n).gameObject.activeSelf` directly. I'll delete `Label` and write `Add<Text>` inline at each site. I thought about keeping `Panel` next to `Shown` in case some test needs the GameObject. Every use reads only activeSelf, though, and two ways to ask the same thing would leave the suites inconsistent. Dropping `Label` costs only a few characters per line, and it removes a layer a reader has to look up. I also chose activeSelf rather than activeInHierarchy so the new helper matches exactly what the old call sites asserted. The one place that checks activeInHierarchy, the Revive button, doesn't go through the panel helper and stays as it is.

The test files need matching edits. Both FrameworkGameJobTests and FrameworkRuleTests get `using static UIPanelName;` so they can write `g.Shown(GAMEPLAY)`. Their grouped checks become tuple `Assert.Equal` calls. AssertTheme splits into a value-typed tuple for the colours and an object array for the material and texture references. That array comparison uses Equals rather than reference identity, which should still hold for these Unity objects, but it is worth confirming. The money check now compares against `Color.red` rather than `RemoveCashColor`, so I need to make sure that default really is red. The CurrentMoney literal becomes `200.0` so the tuple element types match. The tool suite tidies its animation setup with tuple assignments, but that is separate from this file.

One edge case comes with tuple assertions. When one fails, xUnit reports the whole expected and actual tuples instead of naming the single field that differs. That is still enough to diagnose a failure, because each tuple holds only a handful of clearly ordered values. Also, if `GetPanel` returned null for a panel the setup never created, `Shown` would throw just as `Panel` did. The setup builds every panel by index, so that should not come up.

For verification, the point is that nothing behavioural moves. The full framework suites should pass unchanged in meaning. The title screen is shown after load, gameplay replaces it on StartSession, the revive and game-over transitions flip the right panels, and OFFER_CASH appears from the shop item. The Text components wired through `Add<Text>` must still land where the managers read them, for example `AddCashValueDisplayer.text` reading "-$100" after removing 100. I will run all three suites and confirm `Host.Exceptions` stays empty where it is asserted.